Precondition-check messages, such as the one raised when knitting needles have no colour assigned or front and rear colours differ, are currently reported with the generic Error kind. That puts them in the same bucket as ordinary evidence errors, so consumers cannot tell a failed precondition apart from other errors when filtering, grouping or displaying messages. These messages should carry their own precondition kind so they can be handled separately, while their pins, selection queries, context and development text stay as they are today.

Each constructor of PRE_NeedleactionInFrontWithoutColorMessage passes EvidenceMessageKind.Error to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_NeedleactionInFrontWithoutColor and true. There are three overloads. The first takes a single selection query and a nullable position, and adds a pin only when the position is not null. The second takes a query list and always adds one pin with a null kind. The third takes a query list and an optional list of pin tuples. Because the kind is Error, nothing at the top level separates these precondition failures from other errors. The fix is to pass EvidenceMessageKind.PRE in all three.

I could instead have consumers infer this from the CheckPreConditionsMessageKind value. But every PRE_ message already tags itself through the base call, so setting the evidence kind there is the direct route. It also keeps working if new PRE_ messages are added later.

Missing any overload would leave the message's kind depending on how it was built, so all three need the change. The same applies to the sibling PRE_ messages: SystemCount, MachineADFSystem, MachineADFCarriageDir, MachineClampConfiguration and PatternConflictsWithNeedleBedWidth. Anything that currently filters on Error and expects to see these messages probably needs to be reviewed. I am also adding an explicit using for System.Collections.Generic, since the constructors take IEnumerable.

A test should build the message through each overload and assert that its kind is PRE and that the check kind is unchanged. It should also confirm that the pin and query behaviour is unchanged, including when the position is null in the single-query overload.